When the main form starts the measuring software in the background, it always resolves the last-used PC-DMIS version from the settings folders and forces that version. The startup should no longer pin a version and should leave the choice to the start routine. The form-level `App` reference should also be kept in step with `PCD.App`, because after a file is opened through File > Open that reference becomes invalid. Startup should give the new process a brief moment before readiness is checked. Closing the wait form and arming the post-start timer should keep working as before.

Today `AsyncWorker_DoWork` does the following. It creates an `Engine_PCDLRN.PCDMIS`. It asks `GetLastUsedPCDMISVersion` for the version in `APPSetting.FolderAlleEinstellungen` and converts it with `ConvertPCDMISVersionStringToVersion`. It then calls `StartPCDMISProces` with the all-users folder, the inverted `PCDMIS_Unsichtbar` flag, that version and `True`. If an application object comes back, it waits up to 300 for readiness, binds `PCD.Parts` to `PartPrograms` and sets `Visible`. It raises a wait time of 0 or less to 1 and then, through `Invoke` when needed, closes `FrmWarten` and starts `TimerAfterPCDMISStart` with the wait time times 1000.

What I want is different. Startup should not depend on the last-used version lookup, so the version argument becomes `Nothing` and the final flag becomes `False`. I will construct the engine as a plain `PCDMIS` instance. I should still check what `StartPCDMISProces` does with a `Nothing` version and with that flag set to `False`, so I know which installation it actually picks. Before starting, I assign the form's `App` from `PCD.App`. The comment says the variable goes stale after File > Open if this is skipped. Where exactly `App` needs to be refreshed is probably worth a second look: at this point `PCD.App` still holds the previous instance, not the new one.

After the start call I block for 200 ms with `Task.Delay(200).Wait()` before checking `PCD.App`. Blocking is acceptable here because this is a BackgroundWorker thread, not the UI thread. `Thread.Sleep` would do the same. I considered making the handler async, but a `DoWork` handler is not awaited, and the worker would report completion early. The readiness wait with its limit of 300 stays as it is. So do the `PartPrograms` binding and the visibility assignment, and I add a note that running invisibly causes trouble with the PCD search and teach mode.

The remaining logic keeps its behaviour. Wait times of 0 or less still become 1, so the timer interval is never zero. I collapse that check to a single-line `If`. The `InvokeRequired` branch calls `Me.Invoke` to close `FrmWarten` and to set the interval and start the timer, and the direct branch does the same. I add a summary comment describing the sequence. Edge cases are `PCD.App` coming back `Nothing`, where binding is skipped but the timer still starts, and any exception, which still falls into the existing `Catch`. Other places that start PC-DMIS or call `StopAllTimers`, the counterpart on the restart path, probably need a look so that both paths start the software consistently.

A test should pin down several things. The start routine receives the all-users settings folder, the inverted invisibility flag, `Nothing` and `False`. `PCD.Parts` is bound only when an application object comes back. A configured wait time of 0 or a negative value produces an interval of 1000. The wait form closes and the timer starts on the UI thread in both the invoke and the direct branch.